The configuration tests write a fresh .config file into the shared system temp directory on every call and never delete it. Temp fills with stray files across runs. Each test should clean up what it writes, so repeated suite runs leave nothing behind.

Right now LoadPhysical is static. It builds a path in Path.GetTempPath() from a new GUID plus ".config", writes the XML configuration there, and loads the PhysicalDeviceDiscoverySection from it. Nothing ever deletes that file. The GUID keeps runs from colliding, but it also means every run adds a new file to temp. I could delete each file right after loading it. Whether the section still reads from the file after that point needs a look, and a try/finally per call is fiddly anyway. A per-instance scratch folder works better. xUnit builds a new ConfigurationTests instance for each test and calls Dispose on IDisposable test classes, so a folder created as a field and removed recursively in Dispose covers every file the test writes.

For that, ConfigurationTests implements IDisposable and LoadPhysical becomes an instance method, so it can use _folder. Any static callers of LoadPhysical need checking. The file name stays a GUID inside the folder, so one test can still load several files. The recursive delete also removes anything else written there. A check worth having is that the temp folder is gone after a test finishes.